The test scene that the player host builds doesn't behave like the real game in a few places. The terms text and the Accept button stay in English when the language changes. The OK button on the language panel doesn't switch to its localised text. There are no quiz questions for the language toggles to reload. The PLV map area sits where the game's first PLV view falls outside its bounds. The new start-up, language and map tests need these to match the game: terms and buttons translated, questions reloaded per language with saved view counts kept, and a valid PLV starting view.

Right now this builder makes the terms-and-conditions panel with a plain Label for the terms text, with no localisation term. The Accept button is a bare Btn. The language panel's OK button does get a Localize component, but it goes on the button's own game object and not on its "Text" child, so the label that "show" reports probably never changes. Nothing in the scene holds a QuizData, so there's nothing for a language switch to reload. The PLV root is at x=600, with its hotspots placed from 560 + 40·i.

The language test wants "Terms: Conditions d'utilisation" and "[TandCs_ValidateButtonAction \"Accepter\"]" after tapping French. It also wants each language toggle to change the OK button text, for example to "确定", "ОК" or "확인". So the Localize component has to sit on the object that carries the visible text. For the terms, Label already takes an optional term as its fourth argument, the same way "Settings" is built, so I pass "Terms_and_conditions". For Accept and OK I find the "Text" child and add Localize there, with the terms "Accept_button" and "OK_button". The other choice would be to teach Localize to look into children. That would change how the component behaves everywhere just to suit one builder, so I'd rather point it at the right object.

For questions, the test finds a QuizData through FindObjectOfType. It expects Question(101) to change language as the toggles change, and Question(103) to keep its saved DisplayCounter of 2 both on start and after switching to Russian. The game does this with a JSONLoader that reloads on OnLocalizeEvent. So I make a root "QuizData" object with a QuizData component and add a JSONLoader next to it, with its Questions wired to that QuizData. Keeping it a root means it exists from scene start and is found no matter which panel is active. I still need to check that JSONLoader loads once on start and merges the saved view counts, and doesn't only react to later language events.

On the map, the game's first PLV view is (85, -25), and the camera bounds get worked out from the PLV area. At x=600 that point lies far outside, so the camera probably clamps and the view assertions in the start-and-menu tests can't match. Moving PLV to x=200 should bring (85, -25) inside. The PLV hotspots have to move the same 400 units, to 160 + 40·i, so they keep the same place relative to their area. The GLV hotspots stay where they are. I'll leave a short comment saying why the value is 200.

The tests should pin down several things. The terms text and Accept label must follow French. Each toggle must be the only one ticked, with the Settings and OK texts translated. The question text must follow the language while saved DisplayCounter values survive. And AssertView must give the expected PLV bounds and starting position.